When every download that belongs to a schedule is removed from the download list, the schedule itself is left behind, along with its scheduled task. It stays around and keeps firing, though there is nothing left for it to do. Removing the last download of a schedule should also remove that schedule and its task, so that no orphaned schedules remain.

Right now btnRemove_Click walks the grid from the bottom up. For each checked row it calls oVD.Remove(), drops the entry from oDownloadDict, bumps Program.nHistoryCount and removes the row. Nothing updates oScheduleWiseDownloads, so a schedule whose downloads have all gone keeps its entry and its task. The fix goes in that same loop. When the removed download has a non-empty ScheduleId that oScheduleWiseDownloads knows about, I take the download out of that schedule's list. If the list is then empty, I drop the key and note the id. Once the loop ends and the "nothing selected" check has passed, I hand the gathered ids to CleanVideoSchedule in one call.

I collect the ids first rather than cleaning each schedule on the spot, so several schedules emptied in one click are handled together. It also means nothing is cleaned if the user selected nothing. A download with no schedule, or one whose schedule is not tracked, is skipped. A schedule that still has downloads is kept. I still need to check that CleanVideoSchedule handles the task and the registry the way the restart path does. The schedule test should stop calling oVD.Remove() directly. Instead it should tick every row and call btnRemove_Click, then check that a fresh form has neither the task registered nor the schedule in the registry.